The mini-boss teleport block in the level flow checks whether `CurrentLevelMiniBoss` is non-null twice, in two nested identical conditions. Collapse the redundant nesting so the logic is easier to read and maintain. The teleport behaviour must not change.

Inside the level-progress handling, the code first checks that `CurrentLevelInstance.DesignOfThisLvel.CurrentLevelMiniBoss` is not null. Right inside that block it checks the same null condition again, and only then tests `IsTeleportAllowed`. The inner check can never fail once the outer one passes, so it is dead nesting. It adds indentation, and it makes a reader wonder whether something could change between the two checks. Nothing in between runs. I keep the outer null check and put the `IsTeleportAllowed` test directly under it.

The body stays the same. It sets `_miniBossReference.MiniBossTeleportCondition` to `TeleportOnInProgress` and calls `Teleport()`. So behaviour is the same whether the mini-boss is null, teleport is disallowed, or teleport is allowed. This is part of a wider cleanup that also removes stray semicolons, redundant parentheses and a duplicated guard elsewhere, so no other code needs to change for it. A test only has to confirm that teleport still fires when it is allowed and does not fire otherwise.